The test fixtures must assign a fresh UnityEvent, or the matching subclass, to every event field before they can call AddListener on it. This happens all over the mission tests and the other suites. The noise hides what each test wires up, and any new event field adds another line someone has to remember. If a component is created with AddComponent and the field is null, a forgotten line turns into a NullReferenceException. I want the tests to wire listeners straight onto the components' events, so that components are usable as soon as they are added, the same way they are in the editor.

Today every fixture in the mission tests builds a component and then replaces each event field with a new instance before adding a listener. Examples are manager.MissionStart = new UnityEvent(), events.OnObjectiveInitialize = new MissionManagerEvents.MissionObjectiveInitializedEvent(), and clock.OnTimerElapsedTime = new WelbeVel.Timers.TimerBase.TimeSpanEvent(). The same pattern repeats for the objectives, the star binder, the modifiers, the HUD, CollectMissionDescription and MissionSave. The tests do this because a component created through AddComponent at runtime does not get its UnityEvent fields filled in by serialization, so AddListener on a null field would throw.

The fix I want is for each event field to have an initializer at its declaration in the component class. Then an AddComponent'd instance has live events from the start, and the test fixtures can drop every manual assignment. The other option is to keep the assignments in the tests, or to pull them into a helper. That only moves the workaround around, and it leaves production code that calls AddComponent exposed to the same null. Fixing it at the declaration covers the editor, serialization and runtime creation all at once.

The work here is in the fixtures: NewManager, the objective factory, the star binder helper, the modifier relay test, the timer helper and the individual UI tests. I remove each assignment and leave the AddListener calls untouched. One case needs care. The objective factory used to set globalEvents.MissionComplete only when GlobalObjectiveEvents was present. Once that field has an initializer the guard has no job left, and the line can go entirely. timerEvents.OnTick was assigned but never given a listener here. After the change it should simply come from the class initializer. I should check that nothing relied on it being null.

Ordering matters too. Some assignments ran after go.SetActive(true), for example in the timer helper and the modifier relay. If a component's Awake or OnEnable subscribes listeners onto its own events, the old test code would have wiped those out by overwriting the field. With initializers, those internal subscriptions survive. That is more faithful to real use, but it could change what a test observes, and I need to watch for that when the suite runs.

The same cleanup applies in the menu, vehicle, UI-effects and touch-camera-orbit tests. That means DeviceBackButton, SceneController, LoadingScreenEvents, the vehicle controllers, the cement truck, the forklift, ArcadeSlider, ShowStateChangedEvent consumers and TouchCameraOrbit. Every event type the tests used to construct needs an initializer in its owning class, or these tests fail with null references. I should go through each class and confirm that its fields are declared with new instances. That includes the nested event subclasses such as MissionObjective.ObjectiveStateChangedEvent and StarCounterEvents.DeactivateStarEvnt. ArcadeSlider's OnValue01Changed is typed Slider.SliderEvent.

For verification, the existing tests are the spec. Each one attaches a listener and asserts what it receives: star failures, objective state changes, button presses, skin unlocks and collected descriptions. If they pass without the manual construction, the initializers are doing their job. I also need to check that no test depended on the fresh instance being empty, for example an assertion on an exact list of calls that an internally registered listener could now add to.